The record classes that keep a DatabaseContext each name that field differently. DbTravelChordRecord calls it `master`, and other classes use `prt`, `m_Sql` or `m_pDbLinker`. None of these names says what the object is. A reader has to look up the type before understanding a line like `master.DbManager.Open(true)`, and `master` suggests an owner/child relationship that does not exist. The field should carry a name that says it is the database context, consistent with the other record classes. Behaviour, the SQL produced and number formatting must stay exactly as they are.

DbTravelChordRecord holds a private `DatabaseContext master`. Every database touch goes through it. Init opens a command with `master.DbManager.Open(true)` to insert the row and formats the chainage, versine, radius, curvature, twist, cant, gauge and slope columns with `master.NumberFormat`. Each property setter (Name, Code, Chainage, GlobalChainage, the four versine chords, Radius, Curvature, Twist, MeasCant, MeasGauge, Slope, HRef) does the same for its UPDATE, and most also use it when building the undo statement. Each one then calls `master.DbManager.Close()` after the finally block that disposes the command. The field is set in both constructors. The first takes a parameter that is also called `master`. The second takes `a_master` as its last argument.

The problem is only about naming. `master` is a leftover name with no link to what the object is. The same kind of field is called `prt`, `m_Sql` and `m_pDbLinker` in sibling classes. I am renaming all of them in one pass so the role reads the same everywhere. Here I use `context`, which matches the choice for StoredLinePoint and DbPrecamberElement. SqliteThirdRailProject gets the longer `databaseContext`. I could push every class onto one spelling, but `context` is unambiguous inside a record class whose only context is the database one. The short form also keeps the long concatenated INSERT and UPDATE lines readable.

Mechanically, this is a rename of the field and of the first constructor's parameter. Because both become `context`, the assignment there has to stay `this.context = context`. Dropping the `this.` would silently assign the parameter to itself and leave the field null. The first NullReferenceException would then surface only in a later setter or in Init. I also update the comment on that constructor so it no longer says "master". I leave the second constructor's `a_master` parameter name and its comment about a "Master" parameter alone for now. They only feed the assignment, and renaming the parameter does not change what the field is called. The doc comment on the field already describes it as supplying DbManager and NumberFormat, and that description stays accurate.

I need to check that no method in the class declares a local or parameter named `context`. If one did, it would shadow the field after the rename and quietly change which object is used. The base type RelativeTravelChord might also expose a member called `context`. That needs a look too, because a field with that name would hide it. Nothing should refer to the field by name through reflection or serialization since it is private. A quick search is still cheap.

Outside this file, the rename does not touch public surface. The field is private and the constructor signatures keep their types and order. Callers passing a DatabaseContext positionally are unaffected. Any caller using a named argument `master:` would break. That is probably rare, but a build of the whole solution will catch it. The sibling classes are being renamed in the same pass, and their changes follow the same pattern.

For tests, behaviour must not move at all. A test should create a record through the first constructor and call Init. It should then set each property and check that the rows and values written to RTTC are identical to before, with numbers formatted through the context's NumberFormat. Another check should enable undo, apply a setter and undo it, confirming the pushed statement still restores the old value. Most important, a test should prove the first constructor actually stores the context. A setter call right after construction must not throw. That guards against the self-assignment mistake.